When a button with the press effect is pressed and released quickly, or pressed repeatedly, it can end up resting away from its original spot. A release or a new press should always leave the button exactly at its saved rest position.

Right now OnPointerDown saves originPos once, calls Rest() in some cases, and then starts a DOBlendableLocalMoveBy of (3, -2) over 0.1f. Nothing keeps a handle to that tween. Rest() snaps the transform back to originPos, either through the world position or probably the local one depending on worldPos. If the press tween is still running at that moment, though, it keeps adding its remaining offset after the snap. A quick tap or repeated presses therefore leave the button shifted from rest.

I'll hold the tween returned by DOBlendableLocalMoveBy in a field. At the start of Rest() I'll kill it and null the field before the position is restored. That way both paths, OnPointerUp and the re-press inside OnPointerDown, stop the in-flight motion first. Killing the tween is more precise than calling DOKill on the whole transform, which would also stop any other tweens on it. Killing also avoids a Complete, which would apply the full offset. The null check covers a Rest() call made before any press has happened. A test should press, release within 0.1f, let time pass, and assert the position equals originPos.